The split modes, the worked-status categories and the settings tabs have internal names that no longer match what each option means, which makes the code around them hard to follow. Their names should say what each one does. Behaviour must not change, except that opening settings without a tab should land on the first tab.

Today, when the settings menu item has a missing or non-numeric Tag, `MenuSettings_Click` falls back to `SettingsTab.Pc`, which is no longer the first tab. With the renamed tab set it should fall back to `SettingsTab.Receive`, the first tab, and I update the comment to say so. The numeric Tags are cast straight to `SettingsTab`, so I still need to check that the tab numbers in the menu markup match the enum order.

The split check in the settings-apply path compares against `IcomSel`. That mode becomes `FakeIt`, so the "clear split when the user leaves this mode" logic stays the same under the new name. This is a pure rename across the split modes (`Off`, `Split`, `IcomSel`) and the `WorkedStatus` band variants, so every switch and comparison in other files has to move with it. The now-unused `Cat` using directive can also go.

One thing needs checking: if the config stores `SplitMode` by name, existing settings files may stop loading and need mapping. Tests should cover the fallback tab, the split clearing when the user switches away from `FakeIt`, and reloading older configs.